The twelve month calendars on this form, one per month from January to December, cannot go past 30 September 2018. Any date after that is out of range, so the form cannot show or select days in the current year. That makes the yearly view useless today. Each calendar should accept dates up to the end of the current year, and this limit should move forward on its own each year, with no need to edit the form again. The lower limit of 1998 should stay as it is.

Each of the twelve month calendar controls, monGener through monDesembre, gets its MaxDate set in the form's initialisation code to a fixed moment: 30 September 2018 at 12:55:54.247. MinDate is set the same way to the same day and time in 1998. The upper bound looks like the timestamp from when the controls were laid out, not a limit anyone meant to keep. The effect is that none of the calendars can reach a date after that day in 2018.

The fix is to compute the upper bound when the form is built instead of using a literal. I want the end of the current year, so I set it to 31 December of System.DateTime.Now.Year. That covers every month the twelve calendars stand for, and it moves forward each year without anyone touching the code. Using Now itself would be too tight. Calendars for months later in the year would then stop partway through, so the end of the year is the right bound.

I could move these assignments out of the initialisation method and into the form constructor after the controls are created. That would protect them from a designer that serialises properties back as literals when the form is next edited. It is a real risk. Someone who opens and saves the form in the designer may find the expression replaced by a fixed date again, so a comment near the constructor or a review of later edits to this file is worth thinking about. For now I keep the change small and local, next to the other property settings. I do the same for all twelve controls so they cannot drift apart.

A few edge cases need attention. The new bound has no time part, so it falls at midnight at the start of 31 December. Whether the control still lets the user pick the last day depends on whether it compares dates or full timestamps. It probably compares by date, but I should check. Now is read once per calendar, when the form is built. If the application stays open across New Year, the bound stays on the old year until the form is made again, which I can accept. The bound also stops at the current year, so dates in the next year are still out of range. MinDate stays at 1998, so the new MaxDate is always later and the order of the two assignments causes no range conflict.

Other code in the form probably sets the shown month or a selected date on these calendars. That code still needs a look. Anything that pushes a date past the old 2018 limit, or that tried to work around it, may now act differently, and any fixed year elsewhere should match the new behaviour. I also need to check that nothing else in the project depends on the 2018 limit.

A test should build the form and check that each of the twelve calendars has a MaxDate in the current year on 31 December. It should also check that MinDate is still in 1998. Finally, it should check that each calendar can show and select a date in its own month of the current year without hitting a range error.